Invoice PDFs fill the seller's email, phone, fax and website labels even when those fields are null or empty, overwriting whatever the report template shows there. The bank-account block is guarded by a condition that checks the same field twice, so it never reacts to the bank name. The "InvoiceDesc" label is overwritten with the additional reference description for every invoice, including those whose AdjustmentType is 0 or 1, which should keep their normal description. Each of these blocks should run only in the cases it was meant for, so that generated invoices show correct header and description text.

Today each seller-contact block in this file is guarded by a test like sellerEmail != "" || sellerEmail != null. A string cannot be both empty and null, so at least one side is always true and the whole guard always passes. Whenever the label control exists, its Text is set to the field, null and empty values included. The bank-account guard has a different slip: it compares sellerBankAccount to null on both sides of the ||, so sellerBankName is never consulted. Further down, the check on _invoiceGTGTOne.AdjustmentType is != 1 || != 0, which is always true for the same reason, so InvoiceDesc receives additionalReferenceDesc for every invoice.

All of these except the bank-account guard come from the same slip. A guard meant to say "not A and not B" was written with ||. The fix is to change those operators to &&. The email, phone, fax and website labels are then filled only when the value is neither null nor empty. The description is replaced only when AdjustmentType is neither 1 nor 0. For the bank account, the intent looks like "either the account or the bank name is present". So the second operand should test sellerBankName, and the || stays. I could switch the string checks to string.IsNullOrEmpty, which means the same thing. I'll keep the explicit comparisons to stay close to the surrounding style and keep the change small. Order of evaluation doesn't matter here, because comparing a null string to "" with != does not throw.

There are edge cases. A value made only of whitespace still counts as present and will be written to the label. That matches the intended meaning of the guard, so I'm leaving it. If AdjustmentType turns out to be a nullable type, a null value would now take the description branch. That probably needs a look. Once the bank guard consults sellerBankName, the code inside that block may run with one of the two fields null. I should check that what it builds copes with that.

The same always-true pattern sits in several sibling generator files in this namespace, with the same contact fields and the same duplicated bank-account test. They need the identical correction, or invoices from different templates will behave differently. The comments in those files that describe the current always-true behaviour should go, since they will no longer be accurate.

A test should render an invoice with a null seller email and one with an empty seller email, and confirm the label keeps its template text in both cases. It should also confirm a populated email is written. It should do the same for an invoice that has only a bank name and no account, so the bank-account block still runs. Finally, it should render invoices with AdjustmentType 0, 1 and 3 and confirm that InvoiceDesc is replaced only for 3.